When a stored gas product code is no longer in the medicine price master (for example, a discontinued product), the maker selection list breaks while it loads. It should instead list only the products the master still has for that date, and still open when none remain.

The loader loops over product codes and adds whatever MasterBase.Master.MedicineMaster.GetUnifiedMedicine(code, _dt) returns to _cbMaker. For a code the master lacks on _dt, the lookup probably returns null. The null goes into the combo box and then into the comparison against the stored GasMaker, which probably dereferences it. Later, if nothing matched, the code sets SelectedIndex = 0 unconditionally, and that throws when the list is empty. So a null record must be skipped before it is added. The fallback to the first item must also require Items.Count > 0.

I am skipping the entry rather than adding a placeholder. A product that is not in the master for that day has no valid price and should not be selectable. The SelectedIndexChanged handler is still re-attached at the end either way, so the stored price stays until the user picks a product. Tests should cover three cases: a mix of known and unknown codes lists only the known ones, all codes unknown leaves an empty list with no selection, and the stored code's selection still works.